When a tile map is smaller than the view and the camera centres it, leaving the view above or left of the map, the renderer draws more rows and columns than the map has. It reads cells past the map's bottom and right edges. Only the map's own rows and columns should appear there, with the usual surroundings.

Right now the row count vp_idxI is clipped against scrollY, which is -(m_mapHeight * 64 - vp_idxI * 64). That limit is positive when the view is taller than the map. The clip only fires when m_scrollY is below that limit, and it then shrinks by (m_scrollY - scrollY) / 64. A positive m_scrollY, meaning the view starts above the map, makes the difference smaller, so too few rows are removed. If m_scrollY is at or above the limit, nothing is removed at all. Either way the rows past m_mapHeight get read. Columns have the same problem through m_scrollX and vp_idxJ.

The overrun only matters for scroll at or below zero. So I clamp the scroll to at most 0 before both the comparison and the subtraction. Then a view above or left of the map clips just as a view at offset 0 does, and the count drops to exactly the map's size. Negative scroll behaves as before, and the early return when the count reaches 0 stays in place. I'd rather not change scrollY itself, because other code may depend on it. Other renderers probably use the same clipping and need the same clamp, so I still need to check them. A test should centre a small map in a larger view. It should check that map tiles draw where the map is, that nothing is read from beyond the map, and that the area past it gets the normal filler.